The door's unlock prompt is not tied to the player standing at the door. The "UnlockArea" open/get button should be pressable only while the player is at a door, not when they walk away, and not again once the area is unlocked. Otherwise a player holding several keys of that tier could spend an extra one. An unlocked door should stay open after a restart.

Today the scene builds the world door UI holder with a bare Animator. The holder is active from the start, and the two UnlockArea buttons under it, doorOpeningOpenText and doorOpeningGetText, are each switched off by hand. So whether the prompt is reachable depends on those buttons being toggled directly, not on the door state the animator tracks. The holder's clips show it only in State 1, when the player is at a door. The cleanest fix is probably to let the Animator's showsObjectInState drive visibility. I set it to 1 and start the holder inactive. The buttons then stay active under it, so the holder's visibility alone decides whether they are on screen. I would rather not keep the per-button SetActive(false), which would fight the animator.

The test should start with two tier-3 keys. Visiting the gate and stepping back to the origin must leave the press refused. At the gate the press must show "NEW AREA UNLOCKED" and mark the door 'b'. A second press must be refused and leave exactly one key. The restart check still applies. I still need to check how MapManager picks the open or get caption, so the right one shows inside the visible holder.